In the syllable-button handler, the local variable that holds the name of the sibling TextMeshPro label is called `parent`. It is a string naming a label, not a parent transform. The name should say what the value is, so readers don't misread the call to `ActualizarBotones`.

When the syllable button is toggled, the handler takes the first TextMeshPro under the button's parent. It reads that object's `gameObject.name` into a string called `parent` and its `text` into `textoSilaba`, then passes both to `controladorSilabasCorrectas.ActualizarBotones`. The comments note this runs on every toggle, press and unpress alike, and that the controller gets the label's name and text rather than the new state. Calling the name `parent` suggests a transform or the parent object itself. What it really holds is the label's name, which probably identifies the word the syllable belongs to. I'll rename it to `palabra` to match the Spanish naming used elsewhere (`textoSilaba`, `controladorSilabasCorrectas`).

This is a local rename only. The argument order and the values passed stay the same, so behaviour does not change. The duplicated `GetComponentInChildren` lookup and the one-label-per-button assumption are separate concerns, and I'm not touching them here. There's no new behaviour to test. A quick check that toggling still updates the controller with the same name and text is enough.